Test names and comments in the game's test suite carry job codes like S1, S2 and L1–L6. Those codes mean nothing to someone reading a test or a failure report. The tests should describe only their behaviour, so names and section comments stay readable and don't depend on an outside job list.

The save tests currently prefix their methods with S1_ and S2_, and the class comment tags "Checkpoint save (S1)" and "Continue (S2)". The Attic tests do the same with L1_…L4_ and beyond, plus "jobs L1-L6" in the class comment and "---- L1 light path ----" style section headers. The descriptive part of each name already says what is checked, so the codes add nothing a reader can use. I'll drop the prefixes and parenthetical codes and keep the rest of each name unchanged. That means SavePointWritesHeaderAndSceneData, ContinueRestoresTheSavePoint, and so on, with the codes dropped from the section comments and the "[Collection(\"Engine\")]" attributes left as they are.

Renaming a [Theory] or [Fact] method changes its test ID. Any filter, CI list or doc that refers to the old S1_/L1_ names probably needs a look. I also need to check that no two stripped names collide within a class, since distinct prefixes could have hidden a duplicate. Test bodies don't change, so no new tests are needed.